The main page's camera status panel never shows the cameras' state. The cameras report their state only once, when they start, and today they start before ApplicationMainModule, so nobody is listening yet. The cameras should start after the main page so the panel receives that report.

Right now App.OnInitialized loads ApplicationConfigModule, ApplicationDataBaseModule, PhotoMachineModule and then ApplicationMainModule. PhotoMachineModule's cameras announce their state a single time as they come up. The main page's camera panel doesn't exist yet at that point, so it misses the report. The main page asks for "InitializeView" in "HardwareRegion", so ApplicationInitializeModule has to register CameraView for navigation under that name. I could make the cameras re-announce their state or keep it around for late subscribers. Loading PhotoMachineModule after ApplicationMainModule is simpler and doesn't touch the camera code. The App class summary needs updating, since ApplicationMainModule is no longer last.

The test's Start.LoadOrder mirrors App's sequence, so it changes the same way. The ordering test has to pin down the new shape. The first three loaded modules are the repository, config and database modules. The last three are ApplicationMainModule, then CamerasHkModule, then PhotoMachineModule. CamerasHkModule probably comes with PhotoMachineModule as its dependency. The main module's ten dependencies still load before it, and every module in the catalog (15) still loads exactly once.